In the share window, the code that collects the chosen permissions and the handler for changing the link's access level use short, unclear local names (`v`, `pub`). `pub` is especially misleading because it holds any access value, not just "public". The names should say what they hold so the share logic is easier to read. Behaviour must not change.

`Perms()` builds a list in a variable called `v` and adds "upload", "edit" or "delete" depending on the three checkboxes. `Access_Changed` reads the selected ComboBoxItem's Tag into `pub`, falling back to "restricted". It returns early if that matches `_st.Link.Access`, and otherwise calls `Act("access", ...)` with a duration only when the value is "public". The name `pub` suggests a boolean or a public-only value, but it holds the whole access choice. That makes the check `pub == "public"` read oddly. Renaming it to `access` matches both the `access:` named argument of `Act` and the `Link.Access` field it is compared with. Renaming `v` to `perms` matches the method name.

This is a rename of locals only. The fallback to "restricted", the early return that stops a repeat request after a failed call, the public-only duration and the download flag all stay exactly as they are. Writing `access: access` is legal C# and does not clash with the parameter name. No tests need to change, since nothing a test can observe is different. It is still worth checking that other parts of the file do not use the same short names in a way that ought to match.